Opening a Jira ticket from an activity in the reports view often leads to the wrong page. If the configured Jira browse URL has no trailing "/", the link gets a backslash before the ticket key. The link is also built from the first word of the activity designation, even when the ticket key appears later in the text. The wanted behaviour: the link is always the configured URL, exactly one "/", then the ticket key found in the designation. This should work whether or not the URL ends in "/".

Right now `ZeigeJIRATicket` passes the whole designation to `BildeJiraLink`. That method cuts it at `lPos`, probably the first space, and joins the result to the configured URL with `Path.Combine`. `Path.Combine` is meant for file paths, not URLs. It inserts a backslash when the base has no trailing separator. If the second part is rooted, it drops the base entirely. So a URL configured as "…/browse" does not give a usable link. And a designation like "Review INI-271" yields "…/Review" instead of the ticket. The comment in the caller even says the link "still uses the first word". That no longer matches the check just below it, which already requires a ticket key somewhere in the designation.

I want to stop relying on path semantics. I trim trailing "/" from the URL and append exactly one "/" plus the key, so the result always starts with the configured URL. I don't use `Uri` combining, because it would drop the last segment of "…/browse" when the URL has no trailing slash.

In `ZeigeJIRATicket` I look for a key with a regex: 1–10 uppercase letters, "-", then a number with no leading zero and up to 7 digits. The key must have whitespace or the start of the text before it, and whitespace or the end after it. If there is a match, I pass just the key. If not, I fall back to the old first-word behaviour. I should check that `IstJiraTicketName` accepts the same shape, so the check and the extraction agree.

Tests should cover URLs with and without a trailing "/", and with several. They should also cover a key at the start, middle and end of the designation, and a designation with no key.